GUIMenuController throws a NullReferenceException whenever a menu has no event receiver assigned. This happens when an element is chosen, and when submit, alt, cancel or exit input is handled. A comment even warns that the receiver "has to be set". Menus without a receiver should simply work, with the notifications skipped. The button's own submit and cancel handling should still run.

Separately, the menu cursor can be switched on while the menu is not focused, or when there is no current button. In that state it shows up where no selection exists. The cursor should only appear on a focused menu that has a real current button.

Right now ChooseCurrentMenuIndex calls eventReceiver.SendMessage("OnElementSelected", ...) with no guard, and the comment above it says the receiver must be set. The input-handling branches do the same for Submit ("OnButtonClicked"), AltAction ("OnAltClicked"), Cancel ("OnCancelClicked") and Exit ("OnExitClicked"). SendMessageOptions.DontRequireReceiver only covers a target that has no matching method. It does nothing for a null reference, so any menu built without a receiver throws on the first selection or input.

The fix I'm choosing is a plain null check before each SendMessage, plus replacing the warning comment with one that says the message is only sent when a receiver exists. I considered defaulting eventReceiver to the menu's own gameObject, but that would quietly deliver messages to components that never asked for them. Throwing early is also wrong, because a menu without a receiver is a valid setup. The check has to guard only the SendMessage call. In Submit and Cancel, the ExecuteEvents calls on CurrentButton must still run, so the button's own handlers fire whether or not a receiver exists. Each MenuButtonEvent is still built unconditionally. That is cheap, and I'm keeping it that way to limit the change.

In the cursor logic, the block that calls menuCursor.gameObject.SetActive(true) is gated only on CanTurnCursorOn. I'm narrowing it to also require isFocused and CurrentButton != null. Without that, an unfocused menu, or one with an empty or invalid index, can show its cursor over nothing. I still need to look at what the else branch does, to be sure that when the condition fails the cursor actually turns off rather than keeping its last state. I also need to check whether MoveCursorToCurrent already tolerates a null CurrentButton. Using `!= null` on a UnityEngine.Object keeps Unity's destroyed-object semantics, which is what I want for a receiver that has been destroyed.

Tests should check that a menu with a null eventReceiver can choose an index and handle all four actions without throwing. They should also check that submit and cancel still invoke the button's handlers in that case. With a receiver set, each message should still arrive with the same payload. For the cursor, a menu that is unfocused, or that has no current button, should leave the cursor inactive even when CanTurnCursorOn is true. A focused menu with a valid button should activate it.